Walking into an enemy's melee attack currently throws the player the wrong way. The spearman's spear, the gladiator's sword and the dragon's claws can shove a player who walks up to them forward, through or past the enemy, when it should knock them back. The gladiator's thrown shield also tends to pass over a player standing in its path without touching them, and its teleport drops the gladiator on the wrong side of the player. All three attacks should hit a player who approaches from the front and push them back the way they came. The gladiator should land just past the player, facing them.

Each enemy hitbox comes from the Hitbox helper, which places a trigger at an offset x in front of its owner with a given width and height. As I read it, dmgPlayer pushes the player away from the hitbox's centre. Right now those centres sit well forward: the spear at 0.3, the sword at 0.35, the claws at 1.4, each with a narrow width. A player walking in from the front reaches the near edge before the centre, so they stand nearer the enemy than the centre does. The push "away from the centre" then points toward or past the enemy, not back the way the player came.

I want each hitbox's reach to stay the same and its centre to move back. If the box is centred on x, the spear goes to 0.15 with width 0.6, the sword to 0.2 with width 0.7, and the claws to 1 with width 1.6. The far edges stay at 0.45, 0.55 and 1.8, so no attack reaches farther than before. The near edges come back toward or behind the owner, so a player touching the box stands at or in front of its centre and the knockback points outward. I could flip the knockback direction inside dmgPlayer instead, but that changes every user of that component. Fixing the geometry keeps the rule simple, and I'll record that rule beside the Hitbox helper so future hitboxes follow it.

The shield has a different problem. ShieldThrow events jump it from 0 to 1.5 to 3 and back to 0. A trigger that teleports 1.5 units at a time can skip clean over a player and never register contact. I'll replace the three jumps with 0.2-unit steps every 0.02 seconds. The outward steps run from time 0.2 to 0.5 and cover positions 0 through 3. The return steps mirror them, reaching 3 at 0.9 and coming back to 0 at 1.2. Each lambda has to capture its own local position vector, so the events don't all share the loop variable.

Once the shield actually touches the player, ShieldTeleport's landing side matters, and its sign looks inverted. The comment there says the gladiator lands 0.3 on the far side of the player from the shield. With the player left of the shield, though, the offset currently subtracts -0.3, which puts the gladiator on the shield's side. That sign needs flipping so it lands across from the shield and faces the player.

The tests should cover the approach, not a pre-placed overlap. For the spear, start the player 0.3 in front of the spearman, walk right into it, then assert that health drops to 90 and the player ends up pushed back. For the shield, put the player at 20 with the shield 0.2 to their right. Assert that the gladiator lands at 19.7 facing right, and check the sword's damage while I'm there.